The process test in StandardTests starts `sleep` and then kills every process named "sleep". That can kill unrelated `sleep` processes running on the same machine, such as CI helpers or other tests. The test should only ever touch a process it started itself. The standard tests also need to run without clashing with other test classes that share global state.

Right now the test starts `sleep 60` and checks that `ClsProcessInfo.InfoOnProcess("sleep")` begins with "sleep" plus a tab. It then calls `ClsProcessKiller.KillProcess("sleep")`, which goes by process name. Any other `sleep` on the box is hit too. The info check can also be fooled, because it may report a different `sleep` than the one the test started. I want a name that only this test uses. I'll copy /bin/sleep into the temp directory as "svsleeper", overwriting any copy left from an earlier run, and start that copy. Then I look up and kill "svsleeper". Killing `sleeper.Id` directly would be more exact, but then the test would no longer cover the name-based `KillProcess` and `InfoOnProcess` paths.

The test still ends by asserting `WaitForExit(5000)`. That proves the kill reached our process. The copy needs the execute bit kept; I expect File.Copy preserves it on Unix, but that is worth checking. I'm also putting StandardTests in the "Forms" collection, as LibraryTests is, so xUnit runs them one after the other instead of side by side.